Tests that start the game more than once in the same process can leave 003's achievement store believing a store is still in flight or still wanted. That result never arrives once Steam shuts down, so later runs in the process never send a store. Each fresh start should find the achievement state as a new run would.

ClearAchievementStore currently uses reflection to find the static collections in UserStatsStore and calls Clear on each, so the achievements SteamAM registers by name start out empty again. It leaves the static flags storing and needsStore as they are. If a test shuts Steam down while a store is pending or requested, the store keeps waiting for a result that never comes. Every later test in the same process then sends no store, and anything that depends on a stored achievement silently stalls. Parallelism is already off for the whole assembly, so this leftover state carries from one test into the next.

The fix is to reset both flags to false through the same non-public static field lookup, next to the collection clears. I don't want a public reset on UserStatsStore for test use. The shared fixture now calls ClearAchievementStore in Dispose as well as at start, so the flags reset on both sides of a test. These usings move to global usings elsewhere. A test should shut Steam down mid-store, start again, and check that a new store is sent.